In the callback that checks whether a transfer can proceed, the result list is held in a variable named `str`. It is first set to a new, empty list and then reassigned at once. The name hides what the values mean. This is a tidy-up for readability only, and behaviour should stay identical.

Right now the handler creates an empty `List<string>` and then overwrites it with `e.Result` on the next line. That allocation is wasted. It then reads `str[0]` as a blocking message and `str[1]` as the "Y" flag for transferring only the available quantity. The name `str` suggests a single string rather than a list of check results, which makes the branching harder to follow. I'll assign `e.Result` directly to a variable with a descriptive name, `checkResult`, and update the three index reads to use it.

I'm keeping this as a rename and not restructuring the branches or unpacking the indexes into named locals. The existing comments already explain what each index means, and a wider rewrite would risk changing the callback chain. Index access and the order of the checks are unchanged, so any edge cases around an empty or short result list behave as before. No other code refers to this local, so nothing else needs to change. A regression check only needs to confirm that the message, the "Y" notice and the detail-loading paths behave the same.